FindDataFrame misses a map frame that has been moved off the printed page, and then returns Nothing. So indexing with "map must be on the layout" turned off still fails when the frame sits outside the page. The lookup should find the named map's frame wherever it is placed on the layout.

Right now FindDataFrame asks the page layout's graphics container for the elements inside the page view's FullExtent, using LocateElementsByEnvelope. It then walks that enum looking for an IMapFrame whose Map.Name matches. Any frame whose geometry lies outside that extent never shows up in the enum, so the function reports no frame. That is the cause. Whether the map has to be on the page is the caller's decision (chkMapOnLayout), not the lookup's. The lookup should not quietly apply a spatial filter.

I'll drop the envelope query and iterate the graphics container directly with Reset and Next. That visits every element no matter where it sits. It also removes the Nothing check on the enum that the old path needed. Matching by name and returning the first match stays the same. The test should move the frame wholly off the page. With chkMapOnLayout checked, the output should be empty. With it unchecked, every town should be indexed. That only works if FindDataFrame still finds the moved frame.